On the document detail screen, the action buttons stay enabled while an action runs after its confirmation. A quick second tap can fire the same action twice. Also, a reload keeps showing the old document. Buttons should disable during a run, repeated taps should be ignored, and stale documents should not linger.

In RunAsync, navigation actions return early. Other actions may first await the confirmation dialog, and only after it resolves is _busy set before awaiting a.Run(Id). The existing comment assumes Blazor renders at the handler's first await. But that first await is the confirmation, so the render that follows it happens before _busy is true. Later awaits in the same handler don't render again on their own, so the buttons stay enabled until the handler finishes. My fix is to call StateHasChanged right after setting _busy. I'm not moving the flag above the confirmation, because that would disable everything while the dialog is open. Rendering alone still leaves a gap, since a tap can land before the disabled render arrives. So RunAsync also returns immediately when _busy is set, and that check also turns away navigation taps while an action runs.

The load method currently leaves the previous _doc in place while a new Get(Id) is in flight. RunAsync could then act on a stale document. I'll clear _doc when loading starts. Tests should check three things: two rapid invocations call Run once, the buttons render disabled while Run is pending, and _doc is null during a reload.